Reading a value from the iOS keychain can keep retrying when an access-controlled item fails authentication. The intended behaviour is to reset and retry only once, to force the prompt, so repeated failures end instead of resetting and re-prompting indefinitely.

The local function GetStringFromKeyChain takes an optional keyChainKey and falls back to key when it is null. When reading fails and both requireAcl and throwOnAuthenticationError are set, it calls _customerSpecificConfigurations.ResetSecureStorage() and retries, and the comment says this is meant to happen once. Nothing in the function records whether it is already on that retry, though. If the retry fails the same way, it takes the same branch again, which can lead to repeated resets and prompts. The retry path probably calls the function again with an explicit key, and that is worth confirming.

Rather than adding a counter parameter or a field, I treat a non-null keyChainKey as the mark of a retry and capture it in isRetry before the null fallback overwrites it. On a retry, the reset-and-retry branch is skipped and control falls through to whatever follows that condition. One edge case matters: any first call that passes a key explicitly would also count as a retry, so the call sites still need a look. A test should make authentication fail every time with requireAcl set and assert that ResetSecureStorage runs exactly once.